Several problems in the avatar and ads code need fixing. On iPhone, the banner and interstitial requests use the Android ad unit IDs, so iOS ads never serve from the right units. Saving an avatar on a device whose locale writes decimals with a comma, such as Swedish, writes colour values the loader cannot read back, so saved colours like a half-green hair come back wrong. The padding config fails if a key appears twice. Each avatar export leaks a texture. After saving and loading under any locale, colours should survive unchanged, and iOS should use its own ad units.

Right now both RequestInterstitial and the banner setup take the Android unit whenever the platform is Android or IPhonePlayer. The IOS IDs exist but nothing reads them. I'll choose the unit by checking for IPhonePlayer inside that same branch. A per-platform ifdef would also work, but tests set Application.platform at runtime, so a runtime check is what can be tested. The test should switch to IPhonePlayer, click yes on the consent panel, and expect the IOS banner and interstitial unit strings in the ads output.

ColorToArray builds its string by concatenating floats, and the integer list builder appends `i` the same way. Both format with the current culture. Under sv-SE, 0.5 becomes "0,5", which the bracketed array format probably cannot parse back. Integer values 0 and 1 happen to look the same in every culture, which is likely why this went unnoticed. I'll use string.Format with CultureInfo.InvariantCulture for colours and make the integer conversion explicit too. The loader's parsing side probably needs the same treatment, so I need to check how it reads these values. The save/load test should set the current culture to sv-SE, pick a colour of 0 0.5 0, and assert the colour that comes back.

Two smaller fixes go in alongside. The paddings loop calls Dictionary.Add, which throws on a repeated key. Indexer assignment lets the last entry win instead of aborting the whole config. The save routine creates a texture, writes its bytes, and never releases it, so I'll Destroy(tex) after File.WriteAllBytes to avoid piling up native textures on repeated saves. Other files change at the same time: LocalizationUI learns TextMesh, and the memory game resets its selection. Neither touches this class.